The schema selection window's code-behind is cluttered with casts that do nothing. Every place that reads the `ItemsSource` of the selected or unselected grid as an `ObservableCollection<SchemaDataItem>` first casts it to `object` and then to the collection type. This obscures intent and makes readers wonder whether the detour is required. Related spots elsewhere in the project have the same kind of redundant cast. The grids' move-to-top, move-up, move-down, move-to-bottom, create and filter actions should read cleanly and behave exactly as they do now.

Six places in this window read a grid's `ItemsSource` back as the typed collection. Four are the row-moving handlers for the top, up, down and bottom buttons. One is `createButton_Click`, which builds the result string in grid order. One is the filter routine, which clears and refills the unselected grid's collection. Each of them converts through `(object)` before casting to `ObservableCollection<SchemaDataItem>`. It is unclear why the double step is there. It adds nothing I can find.

`ItemsSource` is typed as `IEnumerable`. C# already allows an explicit reference conversion from an interface to a class that is not sealed, and `ObservableCollection<T>` is not sealed. So casting straight from `IEnumerable` compiles. It also performs the same runtime type check as going through `object` first. If the grid is bound to something else, both forms throw the same `InvalidCastException`. If `ItemsSource` is null, both forms give null. Dropping the intermediate cast therefore changes no behaviour. It only removes a step that suggests a subtlety that isn't there.

I could instead keep the typed collection in a field and stop reading it back from the grid. That would remove the casts altogether. But it changes ownership and lifetime, and the filter code depends on clearing the same instance so that the binding survives. That is a larger design change than this cleanup calls for. Using `as` with a null check would also change failure behaviour, turning a cast exception into a later null dereference. So I am keeping the explicit casts and only trimming them.

The same cleanup applies in other files. In one, the loop variable of a `foreach` over `CreateSQLDataItem` is cast again to `CreateSQLDataItem` before removal. In another, an element of `fields` is cast to `FieldStructureWrapper` on access. Both casts can go only if the declared element type already matches. That seems probable in the first case because the loop variable is typed. In the second it depends on how `fields` is declared, and that still needs a look before I drop the cast. I will leave the surrounding logic alone, including the sort-then-move ordering in the up and down handlers. I will also leave the clear-and-refill in the filter as it is.

There is no new logic to test. What matters is that the build still compiles and the grid actions behave the same. A check should confirm that moving selected rows to the top, up one, down one and to the bottom still produces the same order. It should confirm that the create action still emits columns in the selected grid's order, including any reordering. It should also confirm that filtering still repopulates the unselected grid without breaking its binding, so the same collection instance stays attached to `ItemsSource` after the filter runs.